The loading-bar script's fields are named `timee`, `uibar` and `bar`. These names don't say what they hold, and `bar` is really the hero's portrait sprite. Give them names that match their roles so the script is easier to read. The loading behaviour must not change.

In `LoadTime`, `OnEnable` stores the current time in `timee`, resets the slider `uibar` to zero, sets `bar.spriteName` to the selected hero's sprite, and shows the slider. `Update` fills the slider over one second and then hides it. The names mislead. `bar` is the hero icon, not a bar, and `timee` is the start time. So I'm renaming them to `startTime`, `progressBar` and `heroIcon`. The logic stays as it is, including the `/1f` and the `>=1f` cutoff. This is a pure readability pass, and it matches similar renames in `Main`, `Monster` and `MainUI`.

`uibar` and `bar` are public fields that other code assigns. The menu scene builder sets `lt.uibar` and `lt.bar`, and those assignments have to move to the new names or the build breaks. If any serialized scene or prefab data still refers to the old field names, Unity would drop those references, so that probably needs a look. A quick check is that the bar still fills over a second, shows the right hero sprite, and then hides.